The SoftwareStatus and SerialRpcDeviceState enums carry many synonyms for the same meaning, such as Actual, Valid and ModuleCompletelySupported for current software, and Available, Ready, DevicesUp and RpcDeviceReady for a running device. This GUI update page should check against one agreed value per meaning so that every caller agrees on what current and ready mean.

Right now the page treats the DLC as needing an update when its object is missing or its SoftwareStatus is not Actual. It reads the internal devices only when the DLC state is Available and keeps those whose status is not Actual; in any other state the list is empty, so the internal share drops to zero. Actual is set to 6, and Available to 18. Neither is tied to UpToDate or Running, so a device reporting UpToDate or Running would probably be counted as outdated, or its internal devices would be skipped. Other callers make the same check with Valid, ModuleCompletelySupported, RpcDeviceReady, DevicesUp or Ready, and each picks a different value.

I am moving every check to SoftwareStatus.UpToDate and SerialRpcDeviceState.Running, and the synonyms are leaving the enums, so this file has to change or it will not compile. The rule that a null dlcDevice still reserves the DLC share stays. Elsewhere I swap the peripheral's InternalDevice and LowLevelDevice states for DownloadingDeviceSoftware and DownloadingSoftware, and RpcDeviceError for Error. A test should check that a Running DLC with a mix of UpToDate and outdated internal devices lists only the outdated ones, and that any other state gives an empty list.